The end-of-mission results screen no longer builds against the shared game-state and UI code, which has been reworked. The multiplayer vote it opens still uses the old "replay mission" vote kind, while the voting code now treats this as a restart of the current mission. This screen should open the same vote as before: it targets the current mission, offers changing mission as the alternative, and closes the room to new joiners. The Statistics, Restart, leaderboard-purchase and Change Mission buttons should open the same screens and pop-ups as they do today.

At the end of a mission, the host's branch of this screen sets NetManager.Room.IsOpen to false. It then creates an OpenVote using VoteType.Replay_Mission, the current mission's ID and VoteType.Change_Mission as the alternative. After that it builds the vote helper label and a UITimerBar. Other parts of the screen wire up buttons. PlayerStatButton calls GameScreenManager.CreatePlayerStatScreen. MiddleButton calls CreateRestartControls in one branch and MissionManager.CreateChangeMissionPop in the other. The leaderboard button's OnSelectLogic comes from CreatePurchasePop. In each of these calls, `this` is explicitly cast to GameScreen.

The shared code is being renamed across the project. Mission node types and screen transition states now have new names, and some constructor arguments have been dropped, as the neighbouring screens show. The vote kind for replaying the current mission is now VoteType.Restart_Mission. Because of that rename, the OpenVote construction here stops compiling. Swapping the enum member fixes it and keeps the mission ID and the Change_Mission alternative as they are. The comment above it still describes replaying the current mission ID, and that description still holds.

I'm also dropping the (GameScreen) casts on `this` in the calls to CreatePlayerStatScreen, CreateRestartControls, CreatePurchasePop and CreateChangeMissionPop. This screen is already a GameScreen, so the casts add nothing in those places. Removing them also means the calls keep working if those helpers now accept a more specific screen type after the rework. That last point is my guess, and I still need to check the helper signatures. I'm not adding a compatibility alias that maps the old Replay_Mission name onto the new one. That would leave two names for one vote and keep code that is meant to be retired.

I'm keeping the scope tight. The CreatePopUp call in the confirm-skip path still casts `this` to GameScreen, and I'm leaving it alone because it isn't part of this rename. The Lambda bodies, the layout numbers and the Disable logic on TopButton all stay as they are. So does the condition that keeps MiddleButton enabled only when the mission node has more than one mission ID.

The vote rename reaches beyond this screen. Anything that reads NetManager.ActiveVote and switches on its type needs a look: the tally, the host's handling of the result, and whatever sends the vote to clients. If a handler still matches the old name it won't compile, which is easy to spot. The riskier case is a handler that silently falls through to a default branch. If vote types go over the wire as numbers, the enum's ordering also matters between peers. I need to confirm the rename didn't shift any values, or hosts and clients running mismatched builds will read the vote differently.

A test should pin down that finishing a mission as host in an online room closes the room. It should also check that the active vote has type Restart_Mission, carries the current mission's ID and offers Change_Mission as the alternative. For each button, a test should confirm the right pop-up opens with this screen as its parent: Statistics opens the player stat screen, the restart path opens restart controls, the leaderboard button opens the purchase pop-up, and the change-mission path opens the change-mission pop-up. Each of these should work from both the campaign branch and the non-campaign branch of the screen.